When a product's 3D model fails to download because the network is down, viewing that product in AR later, with the network back, still does not show the model. The app appears to remember the failure and never tries again. A failed download should be retried the next time the product is viewed, so that users recover without restarting or clearing data.

Today the view-in-AR path starts a model download and logs "DownloadError is …" when the request fails. After that, the next view of the same product does not seem to fetch the model again. Probably the failed attempt is stored the same way as a finished one, for example as a cache entry, a loaded flag, or a pending handle that never clears, so the check for an existing model passes and no request is made. I still need to confirm which state the loader keeps. The fix I want is to record a model as available only after its download succeeds, and to drop any partial or error state on failure so that a later view starts a fresh request. I am not adding an automatic background retry. Retrying on the next view is what the user expects and keeps the loader simple. One edge case is a view that happens while an earlier failed request is still winding down. Another is a file that was only partly written to the data directory, which must not be mistaken for a complete model.

The test reproduces the problem end to end. One run, with the server up, adds Oak Sofa to favourites. Its data files are copied into a second run that starts with no server. That offline run opens the folder UI, views the product in AR, backs out, and waits. The server starts partway through while the run is still going, and the run views the product again, finds the image target, taps the first furniture icon, and dumps ARModels. The test asserts two things: the DownloadError log appears during the offline view, and the sofa is present in ARModels after the second view.